On Mono, the main window's contacts grid stays without columns. The contacts table is bound to the grid while it is still empty, and its columns only appear later, when the first query fills it. Mono's DataGridView does not pick up those late columns, so the user sees no contacts. The grid should show the table's columns once they exist, and should keep its double buffering.

Today MyDataGridView only turns on DoubleBuffered in its constructor and leaves everything else to the base DataGridView. On .NET the grid reacts when the bound list's schema changes, but Mono's grid does not regenerate its columns when PropertyDescriptorAdded and similar events arrive after binding. The result is that a table bound empty and given columns later never shows them. Binding only after the first query in the form would also work, but it puts a platform workaround into the form logic and breaks whenever someone rebinds in the wrong order. Handling it inside the grid subclass fixes every place the grid is used.

I'll override OnDataSourceChanged so it subscribes to ListChanged on the DataSource when that is an IBindingList, and unsubscribes from the previous list. Schema events (descriptor added, deleted or changed) only set a flag. On the next non-schema event I clear the flag and set DataSource to null and back again, which forces the grid to bind its columns anew. I wait because a query can add many columns in a row, and rebinding after each one would be wasteful.

Resetting the source fires OnDataSourceChanged again. Going to null unsubscribes from the list, and going back to the source subscribes once more, so the handlers do not pile up. This is worth checking. A source that is not an IBindingList is simply not watched. A test should start the main window, add a group and a contact, select the group, and check that the grid has columns and rows.